Several enumerations in the client data model for profiles, queries and schema cannot express values that callers need and that the repository service deals in. A caller cannot say that no page is selected, or that every page modifier applies. There is no value for a summary or extended property selection, or for asking for the primary content alongside other renditions. A query condition cannot mean "no narrowing". A saved-query listing cannot ask for "what I may run". A query status cannot report an error, and schema lookups cannot ask for the visibility filters. These gaps should be closed without changing how any existing value is numbered or named.

Today each of these enumerations ends with a fixed set of members. The page selection stops at ANY and the page modifier also stops at ANY. The property selection ends at ALL and the content selection at PRIMARY_AND_SERVER. The query condition ends at IS_NOT_NULL, the saved-query scope at ALL, and the query status at STOPPED. The schema enumeration ends at ALL. When the service sends or expects anything outside these sets, the model has no member for it, so a caller cannot build the request and probably cannot read the response. The status case matters most, because a failed query has nothing to report itself as. Only running-state members are available, and the message and trace that come with a failure have nothing to hang off.

I append every new member at the end of its enumeration instead of slotting it next to its relatives. The summary on the condition enumeration says new conditions go after IS_NOT_NULL so that existing integer values stay put. The schema enumeration says ALL must keep its spelling because the service matches it by name. Appending keeps both promises. For the same reason I keep the spellings the values need, even where they break the local style: Summary, IncludeTypes, Available and Error are mixed case, and EXTENDED_ATTR and USETYPEEXCLUDED are upper case. These names are probably matched by name on the wire, so tidying them would break that. I still need to confirm each spelling against what the service actually uses.

Code elsewhere that switches over these enumerations needs a look. Any place that assumes the old set is complete, maps values to strings, or treats an unknown status as fatal should handle the new members, Error above all. Tests should pin down that the integer values of existing members are unchanged. They should also check that every new member round-trips through serialization under exactly its declared name, and that a status of Error is surfaced rather than mistaken for a finished run.